The leased-license code in the license library has several identifiers whose names are misspelled or misleading. A parameter called xmlProductInfo actually holds a product license. A loop start is called num when it is really an offset. A private method is spelled ResetPosForIndexedAcces. Similar slips exist in neighbouring license code. These names make the logic harder to read and review. I want consistent, correctly spelled names that say what each value is, with behaviour left exactly as it is.

In the leased license collection, CreateXmlSingleLicense takes an ILICXmlProductLicense but names it xmlProductInfo. That clashes with the real ProductInfo properties used a few lines further on, in TransferLeaseTime. TransferLeaseTime stores the result of GetOffset in a local called num and starts its loop from it. Calling it offset matches the method it comes from. The private helper ResetPosForIndexedAcces is missing a letter and has one caller, UpdateIndexedAccessAndReleaseEntry. I rename the method and that call site together.

I rename these in place rather than restructure anything. The purpose is readability only, so the method bodies stay the same: the loop bounds (from the offset while i < Count), the ProductInfo.Equals and UsedBy checks, and the ProductCodeToPosFirstNotLeasedItem reset. The renamed method is private and the parameter belongs to a private method, so nothing outside the class should break. I still need to search the project for any other use of the old method spelling.

The same cleanup reaches sibling files in this pass. GetIndexsToRemove becomes GetIndexesToRemove, and its local list and GetPosFromLastEntry's parameter change to match. InitLicenseFileDependendMembers becomes InitLicenseFileDependentMembers at all three of its call sites. Several vague locals get clearer names: parse, typeKey, prodLIcense, upgradeLicense, datatToRemove and versionsQueriedFromNewServer. GetIndexsToRemove is public on a nested type, so I have to update every caller, and that one needs a careful search. Since nothing changes behaviour, no new test is needed. The existing leased-license tests should pass unchanged and the project must still compile, which is the real check that every reference was renamed.